The test setup for outdoor model 102 sets its Refrg_Add value only on the run that first adds that column to M_Outdoor. When the column already exists, the value is never set, so the test depends on leftover database state. Every run should start from Refrg_Add = 0.5.

Right now the setup selects M_Outdoor rows for OutDR_Model = 102. If any come back and the table has no Refrg_Add column, it adds the column and then sets Refrg_Add to 0.5 inside the same block. On any later run the column already exists, so the whole block is skipped and the update never happens. The row then holds whatever was left in the database before, maybe NULL or a value some other test wrote. So the refrigerant-addition result probably changes from one machine or run to the next.

The fix is to run the UPDATE after the guarded block, so it happens every time, and to leave the ALTER TABLE under its guard so the column is added only once. If the SELECT finds no rows, nothing gets added; the UPDATE then still runs, which is fine if the column exists and probably fails if it does not. The test should show the same computed refrigerant amount whether or not the column existed beforehand.